When a station is removed from a tempzone (one made by relocating, importing or a complex file), its sector keeps the old cached map search and analyzer data. The galaxy's station list is not cleared either. So the map's tooltips and station counts go stale. Removing a station from a tempzone should refresh these caches the same way it does for a named zone.

When a station whose parent is a zone gets removed, the code checks whether the sector's "connections.zones" contains the zone under js.item("name"). Only then does it drop the sector's "map.search" and "analyzer" data, remove the zone, and clear the solar system's "analyzer.stations". Named zones are keyed by name. Tempzones are all called "tempzone", and elsewhere they are probably added under their id. The Contains check therefore fails for them, and the whole cache-dropping block is skipped. The zone stays in place and the counts go stale.

The simplest fix is to work out the right key once. That is the id when the name is "tempzone", otherwise the name. The same key is then used for both Contains and Remove, so the two never disagree. I'd rather not relax the condition, because the zone removal and the cache drops must stay tied to actually finding the zone. Relocation has a matching gap, and it is being handled alongside this. A test should relocate a new complex's station into a tempzone, then remove it. It should check that the sector and galaxy station counts fall back.